The Invoke-VcfConfigureCertificateAuthority cmdlet and its sibling SDDC Manager cmdlets still bind to model types from LorvaRio.Vcf.SddcManager.Model. The module should use the LorvaRio.Vcf.CloudBuilder.Model types instead, so the spec objects these cmdlets accept and return match the ones the Initialize-* cmdlets produce. The cmdlets must keep their current names, ConfirmImpact of High, declared output types and one-result-per-piped-spec behaviour, and must still compile cleanly after the switch.

This file imports LorvaRio.Vcf.SddcManager.Model, so the unqualified spec type resolves there. It also names framework types with a partly qualified System prefix: ConfirmImpact in the Cmdlet attribute, System.Object in OutputType, the HttpClientHandler cast passed to the CertificatesApi constructor in CreateApiProxy, and the IEnumerable return type of CallApiProxy. The core change is to import LorvaRio.Vcf.CloudBuilder.Model instead. The Initialize-* cmdlets are also switched to describe and output CloudBuilder model objects, such as EdgeClusterExpansionSpec. Once the Invoke cmdlets use the same namespace, objects built by Initialize-* can be piped straight into them.

A bare System prefix depends on how the compiler resolves the name from inside the EvteTo.Sdk.Vcf.SddcManager.Api namespaces and their usings. After changing the import I don't want to depend on that, so I qualify every framework reference with global::System. I could patch only the names that break, but these cmdlet files all share one layout, so I apply the same qualification to every one of them: CheckSetsApi, ClustersApi and the rest. Behaviour must not change. The declared output type stays Object, ConfirmImpact stays High, and CallApiProxy still yields exactly one value per piped spec. I still need to check that every model type the cmdlets name exists in the CloudBuilder namespace with a compatible shape. Tests should confirm that the project compiles, that the cmdlet metadata is unchanged, and that a spec created by an Initialize-* cmdlet binds to the spec parameter and produces one result.